The next and previous button shortcuts are checked with the bare numbers 39 and 37, and the comments only call them "hardware keys". A reader cannot tell which keys these are. The checks should plainly name the right and left arrow keys, with no change in behaviour.

In the paging code, after VsGraph.VsRawToBuffer, xon is set to 1 when m_Input.KeyPressed(39) is true, as if the user tapped the next button. Further down, m_Input.KeyPressed(37) does the same for the previous button. The comments only say "hardware key 39/37". In the Windows virtual-key layout 39 is the right arrow and 37 is the left arrow, which matches next and previous. So I will use Keys.Right and Keys.Left, cast to int because KeyPressed takes an int. The cast keeps the same values, so behaviour does not change.

I would rather use the existing Keys enum than add my own named constants. It states the intent and cannot drift from the real key codes. Before that, I need to confirm that the Keys type in scope here is the Windows Forms one, or another enum whose Right and Left values are 39 and 37. If it is, nothing else needs to change. A test should check that pressing the right arrow still sets xon to 1 at the next button and the left arrow at the previous one.